The banner test in MenuTests fails when earlier tests have already created AdMob banners, because it expects only one banner to exist. It also never checks that the AdMob SDK is initialized before the banner is created. Both gaps need fixing.

Right now BannerShowsUnlessAdsWereRemoved runs "frames 1" and then calls Single() on AndroidAdMobController.banners.Values. That collection is probably static and shared across the whole run, so banners left over from other tests make Single() throw. I don't want to clear the dictionary, because other code may rely on it. Instead I record the count before the game starts, assert that exactly one banner was added, and take the last one with Last(). That still catches a duplicate banner in this run without depending on test order.

The test also has no ordering check. I look up the index of the "AdMob init" line in j.Salida and require it to fall between 0 and one below the index of "Banner <id> created". That makes sure init happened, and happened before creation. If either line is missing, FindIndex returns -1 and the check fails. This probably depends on the fake controller writing those log lines, which still needs a look. The IsOnScreen check and the later steps stay as they are.